When deleting a class fails to save, the Classes table is left holding a row in a deleted state. The class list then quietly hides it instead of the failed deletion being undone. A failed deletion should leave the class intact, and the class list should simply show the table as it is. The comment naming the queue file should also match its real name.

Right now chargerClasses clears ComboBox1 and adds column 1 of every row in the Classes table of DatasetClasses1. It skips rows whose RowState is Deleted, because reading row(1) on such a row throws. The doc comment says these rows come from a failed Update. So the form is working around an inconsistent dataset that the deletion path leaves behind. I'd rather the deletion in accesbase.SupClasse undo its own change when saving fails, so no Deleted row survives. The list then goes back to a plain loop over the rows.

The risk is that if any Deleted row still slips through, the empty Catch would swallow the exception and leave the combo box silently cut off partway. Before dropping the guard I still need to check that every path in SupClasse really restores the row on failure. The comment in the delete handler should name the queue file as supclasses.bib, which is probably the name accesbase uses, but I need to confirm that. A test should force the save in SupClasse to fail and assert that the class is still in the table and still listed.